Dialog result handling is inconsistent. Some callers of DoModal compare the return value with (int)DIALOG_RET.OK, and some dialogs close with EndDialog(DialogResult.OK). Because two different OK notions are mixed, confirming a dialog may not be recognised by its caller, so refreshes and note-count updates could be skipped. One shared OK value should be used on both sides.

In this control, the stock-in editor branch compares DoModal's result to (int)DIALOG_RET.OK, and so do the two NoteEditWindow branches. Those branches refresh the outer-in row and detail list, write note_count onto the cached order row, or refresh #note_list. Elsewhere, the warehouse picker dialogs close with EndDialog(DialogResult.OK). Those are two separate enums, and nothing ties their OK values together. The shared IDOK constant replaces both. I use it rather than keeping either enum with a cast, because DialogResult may not be the framework's dialog type, and a single name is easier to grep for. Every DoModal comparison in this file has to change, and so does every EndDialog(DialogResult.OK) in the picker windows. There are probably more call sites in files I haven't gone through yet, and they still need a look.

The tests should pin down that confirming a note dialog updates note_count on the row and that editing an existing note refreshes #note_list. They should also check that the stock-in editor's OK refreshes #outer_in_detail_list, and that cancelling triggers none of these.